A test comment claims that S1API stocks a supplier's shop with delivery items whenever the shop is asked for. That no longer describes how the shop gets its items. The stale explanation should go, so the test does not mislead anyone reading it about where stock comes from.

The test brings Juniper in as a contact at the Hoodlum rank. It then reads the item counts of two supplier shops through Supplier.Shop.GetItemIds(): Juniper's, which should hold everything, and the other supplier's, which should hold a few. A comment above that read says S1API stocks the shop lazily when the shop is requested. How the shop gets filled is changing elsewhere in the project, so the comment would state behaviour that no longer holds. I still need to confirm where stocking now happens.

I'm dropping the comment rather than rewriting it. The test only depends on the counts being right once the shop is read. Saying exactly when or where stocking happens would tie this file to an implementation detail that lives in other code. The assertions stay as they are. The test should keep pinning down that Juniper's shop holds all of the items and the other supplier's holds fewer, whatever does the stocking.